When the server cannot be reached, EltaDex breaks at startup. The update check in the main window's load throws, so the window never comes up. The update window fails the same way. On a first start with no serial yet, a failed request can also leave the local serial file behind empty. Wanted: an unreachable server should mean "Could not check for updates." in the status bar, with the start and login going on. The update window should say the same and not offer its button. A missing serial should give the existing server-error message, and no serial file should be left on disk.

Right now, when the serial file in AppData is missing, the code creates it empty at once and only then decides whether it needs a serial. It asks the server only if the stored setting is shorter than 3 characters. A reply shorter than 29 or longer than 35 characters gets the "Error while contacting server!" box and the app closes. A network failure, though, throws from DownloadString before that check ever runs. Either way the empty file already exists. The next start then probably takes the existing-file path with nothing useful in it, which needs a look. Separately, the update check calls DownloadString on the UI thread during Load with no guard. Its own comment admits a network failure throws out of Form1_Load, so the form never appears. Form2_Load makes the same request with the same problem.

For the serial, I'll catch WebException around the download and set theip to an empty string. An empty reply is shorter than 29, so it goes through the existing length check and error box, and I don't need a second failure path. I'll also move the File.Create call to just before the writer, so the file is created only once a serial is known. I could instead delete the file when the request fails, but every exit between creation and writing would need that cleanup. Creating it late keeps the comment's claim true: the writer appends to a freshly created empty file, so the file holds exactly one serial. When a serial is already stored (3 or more characters), there is no request, and the file is still created and written as before.

For the update check, I'll catch WebException, set ToolStripStatusLabel2 to "Could not check for updates." and return, so Load goes on. In Form2 I'll set Label1 to the same text, disable Button1 and return. That stops the button from acting on an answer that never arrived. I'm catching only WebException, not everything, so that unrelated errors still surface.

The test should point the default proxy at a port where nothing answers, with a serial already in the settings, and restore the proxy afterwards. It should check that the status text reads "Could not check for updates.", that Panel1 still ends up holding a single ChromiumWebBrowser (so login carried on), and that Form2's Button1 is disabled.